The insert-configuration dialog and the dataset view do not agree on what an insertion setting is. The dialog reads and returns one settings type, while the view holds and passes a differently named one and compares against target values the dialog does not use (for example "Columns" where the dialog checks "Column"). As a result, the insert command's configure step cannot hand settings back and forth cleanly. I want the dialog and the view to share a single description of where and what to insert, covering both rows and columns. The user's chosen target and side should then survive the dialog round trip and drive the actual insert.

Right now ConfigDialog keeps an InsertionSettings object, exposes it through GetSettings and SetSettings, and its static ShowSettings takes and returns an InsertionSettings. GetSelectedTarget casts modeSelector.SelectedIndex to InsertionSettings.InsertionTarget, and UpdatePositionLabels swaps the position button labels when that target equals InsertionTarget.Column. DatasetView, meanwhile, stores an InsertSettings, passes it to ConfigDialog.ShowSettings, and branches on InsertSettings.InsertionTarget.Rows and .Columns. Two type names and two spellings of the column member cannot both be right, so the view and the dialog are not talking about the same thing.

I could bridge the two with a conversion step, or rename one settings type to match the other. Neither is attractive. A converter duplicates every field and has to be kept in sync. Settling on either existing name leaves the target enum living apart from the side enum. The type I'm converging on, InsertionPoint, probably already hosts the side enum, whose summary explains that one value covers both layouts ("above" for rows, "left" for columns). Putting InsertionTarget beside it, with Rows = 0 and Columns = 1, gives one place that describes an insertion completely. So the dialog switches every reference to InsertionPoint, and the column check in UpdatePositionLabels becomes InsertionTarget.Columns. DatasetView's field, the ShowSettings result and its Rows/Columns branches move to InsertionPoint as well.

The fragile part is the index casting. Both GetSelectedTarget and GetSelectedSide cast selector indices straight to enum values, and the dialog's own comment warns that button order must follow the enum's numeric values. The new target enum has to keep Rows at 0 and Columns at 1 to match the mode selector, and I shouldn't renumber the side enum. ShowSettings still modifies the passed object in place and returns null on cancel, and the view already returns early on null.

Other users of the old InsertSettings or InsertionSettings names probably exist and still need a look, and so do any GetTarget/GetSide accessors the view calls, which must exist on InsertionPoint. A test should pin three things:
- Selecting mode index 1 yields InsertionTarget.Columns and switches the position labels.
- Index 0 yields Rows.
- Confirming the dialog returns the same instance that was passed in, with the chosen target and side written to it.